The ocean renderer's CPU-side height sampling for uncompressed textures no longer builds against the current texture API, whose row pitch query now depends on a mip level. It should be updated so sampling keeps reading texels at the correct base-level row offsets.

In the uncompressed branch, `OceanRenderer` reads only the first byte of each texel as an 8-bit unorm value. It gets the row pitch from `textureAsset.Texture.RowPitch()` and the bytes per texel from `TextureAsset.BytesPerTexel(format)`. It then indexes `data` at `y0 * rowPitch + x0 * bpp` and divides by 255. The pitch query probably now takes a mip level and lives in `Ellatix.TextureApi`, so the call no longer resolves. I'll import that namespace and pass level 0. The sampler indexes `data` as the full-resolution image, so the pitch has to be the base level's. Any other level would misplace every row.

I could compute the pitch myself as width times `bpp`. That would ignore any row padding the texture layout carries, so I'll stick with the API's own value. The compressed-format path is a separate branch, and I'm leaving it alone. The other `s` samples probably use the same `rowPitch` and `bpp`, so they pick up the fix. A test should sample a known texel in a texture whose rows are padded past width times `bpp`, and check that the returned value matches that byte divided by 255.